The QR visitor card code no longer builds against the PDF library the project now uses. The card generator hands System.Drawing images straight to the PDF library for the logo, the QR code and the hand-holding-card picture. It also adds a plain newline value to the info phrase. The library version in use probably accepts neither. I want card generation to compile again and to produce the same card as before: the same three pictures in the same formats, and the info lines still separated by a newline. Visitors' cards can't be printed or mailed until this works.

The card builder creates three iTextSharp images by calling Image.GetInstance with a System.Drawing image and an ImageFormat. The logo is JPEG. The QR image and tsglobal.ia_hand_qr are BMP. Inside the loop that builds the info text, when ph_info already has chunks, it adds QR_Card.NL directly and then ph_newline. The PDF library in use probably offers neither a GetInstance overload that takes a System.Drawing image nor a Phrase.Add that takes a bare string, so these calls no longer compile. I still need to check what type QR_Card.NL is, but it is probably a string constant.

For the images, the class already has ImageToByteArray, but it takes no format argument. The format matters here: the logo goes in as JPEG and the two QR pictures as BMP, and I want to keep that. So I'll add a small private static helper that saves the image into a MemoryStream in the given format and returns the bytes. The byte-array GetInstance overload can then read it. The `using` block disposes the stream only after ToArray has copied out the data. Routing the call through a helper in this class keeps the three call sites symmetric and avoids touching the existing public method. For the newline, wrapping QR_Card.NL in a new Chunk gives Phrase an element it accepts and keeps the same text in the same position.

Edge cases: if any image is null, Save will throw, just as the old call would probably have failed. Encoding the logo to JPEG drops any transparency, but the old call asked for JPEG too, so the output should not change. tsglobal.ia_hand_qr hands back a resource bitmap that nobody disposes, which I'll leave for now. Scaling through ScaleToFit and the cell layout stay exactly as they are.

Around this, the tsglobal members the card code uses have to exist: the temp folder, the logo and hand bitmaps, the font bytes, the e-mail text, direct_print, and the resize and compress helpers. The stale LLV3QRCodeSDK using has to go, and ToolKit needs the devType enum. A test should generate a card PDF and check three things: the file opens, it embeds three images sized to the cells, and the info text shows a line break between the entries only after the first one.